The main window tests include a separate synthetic test that builds a panel by hand to check that nested controls and grid column headers get translated. It pulls localization libraries straight into the test file and says little about the real form. I want the suite slimmed down and the grid-header translation checked on the actual main window, where users would see a wrong header.

The language test currently opens the main window, finds `MenuMain`, checks that `MnuLanguage` reads "Language", clicks the "fr" entry and pumps until the app config contains "fr". A second test builds a `Label` and a `DataGridView` inside a `Panel`, calls `Localize` with a lambda, and checks both texts. It also checks that `Manager.Translate` returns an unknown key unchanged. That test only proves the helper works on a fake tree. It does not prove the real form's grids are localized, and it is the only reason the test file imports `com.quaronix.Locale` and `libBELLENIXCore8_winForms`.

I'll drop it and add one assertion to the language test: the first column header of `DgvMoreParameters`, found with `TestSupport.Find<DataGridView>`, reads "Name". This exercises the real localization path through a nested grid. The assertion has to come before the click on "fr", because the header will probably change once French is applied. Once the synthetic test is gone the two imports are unused and can be removed. The check that an unknown key falls back to itself loses coverage here, so it probably belongs somewhere else if it still matters. Several other test files are being trimmed in the same way.